Picking a trace point on a combination that includes a drawbar trailer links it to the wrong trailer builder. Every part after the drawbar maps to the wrong builder, and an index past the end of the trailer builder list is also possible. Each found vehicle part should resolve to the builder that actually produced it, so that editing the traced builder changes the right vehicle.

Right now the vehicle index maps straight to a builder: 0 is the TruckBuilder, and anything else is TrailerBuilders[vehicleIndex - 1]. That assumes each trailer builder makes exactly one vehicle part. A drawbar trailer makes two, its drawbar and its body, so after one of them the part indices and builder indices drift apart. The indexing then lands on the wrong builder or runs past the end of the list.

I'll start at the truck builder and walk the trailer builders with a running part counter that begins at 1. Each builder advances the counter by its NumberOfBuilders. I keep the last builder whose first part is at or below vehicleIndex. This needs a NumberOfBuilders count on BuilderBase, where a drawbar trailer reports 2 and everything else probably reports 1; I still have to check or add that in the builder classes. A test should put a drawbar trailer before a normal trailer. It should check that both drawbar parts resolve to the drawbar builder, that the next part resolves to the following trailer, and that index 0 still gives the truck.